The identifier types are being consolidated so that an envelope key carries the same tag as a message key. Assigning a new envelope key still checks for the old, separate envelope tag, so it would reject keys the rest of the flow accepts. It should accept message-tagged keys.

Right now the envelope-key setter calls IdentifierHelpers.IsValid(IdentifierType.Envelope, newEnvelopeKey). If that fails, it throws InvalidKeyTypeException with the Envelope tag byte before touching Context.EnvelopeKey. The message-id construction and parsing code is moving from MessageEnvelope to Message, and WorkProcessGuid becomes WorkProcess elsewhere. So this check has to test against IdentifierType.Message. Otherwise an envelope key built under the new scheme would probably be refused here, or the code would stop compiling once the old member goes. I change only the tag, both in the IsValid call and in the byte passed to the exception. The Russian message text stays as it is. The check-before-assign order also stays, because the comment promises that EnvelopeKey and the derived EnvelopeId keep their old values on failure.

The rest of the enum cleanup is separate work. I still need to look for any other uses of the Envelope tag, and for stored keys that may have been created with it. A test should confirm that a Message-tagged key is accepted and updates EnvelopeKey. It should also confirm that a key with a different tag throws InvalidKeyTypeException carrying the Message tag byte and leaves the context unchanged.